UIManager exposes its per-frame UI update list three ways: a public k_onUiUpdate delegate field, an onUiUpdate event that forwards to it, and add_/remove_ helper methods. Screens subscribe inconsistently. Collapse this to a single onUiUpdate event so that there is one clear way to hook the per-frame update.

Right now UIManager declares a public OnUiUpdate field, k_onUiUpdate. It also has an onUiUpdate event whose add and remove just forward to that field, plus add_k_onUiUpdate and remove_k_onUiUpdate methods. Update invokes k_onUiUpdate. Most screens use += and -= on the raw field. One screen uses the helper methods. Because the field is public, any caller could also assign it or invoke it directly. I want onUiUpdate to be a plain field-like event. I will drop the field and the helpers, and have Update null-check and raise onUiUpdate itself, which is allowed inside the declaring class.

After that, every subscriber has to switch to onUiUpdate += and -=. That covers this panel's Show and Hide and its doc comment on updateUI, the other screens, UIPrompt's maintain and rename handlers, and the helper-method callers. The Show/Hide pairing stays as it is. A test should check that a handler added through onUiUpdate runs once per Update and stops after removal. I should also search the project for any remaining k_onUiUpdate or add_/remove_ uses, because those would no longer compile.